In Stage07 the clock close-up is missing its coin. The Sc02_Clock view, once it opens, does not show Sc02_Get_Coin, so the player cannot pick up the clock coin. Without it, only one of the coin slot's answers can be reached and the stage cannot be cleared. The clock coin should appear in that close-up and be collectable, either before or after the first coin, so that Stage07 plays through to the clear.

The Closeups table gives each scene's close-ups and the objects in them as "close-up/object" pairs. For each entry, the builder makes the close-up view if it does not exist yet, adds it to manager.up_screen.objects, and then always creates a fresh Prop for the object at z -3 under the view. Stage07 lists only the door base. To fix the missing coin I add "Sc02_Clock/Sc02_Get_Coin". The catch is that the comment says these are objects "no field holds". Sc02_Get_Coin is probably already built under the scene parent as a field's object. Creating a new Prop would give two objects with one name, and the manager's field would keep pointing at the copy that never shows.

So, before falling back to Prop, I look the name up with parent.Find. If it is found, I reparent that same transform under the view and set its z to -3 while keeping its x and y. The field reference therefore stays valid. If it is not found, the entry behaves as before. I also reword the comment to match. Tests should play Stage07 in both coin orders: Coin1 then the clock sequence, and the clock first. They should check that the clock close-up opens, that item_coin_02 or item_coin_03 is gained, and the slot texts that follow, up to the clear and ClearStage7.